When the application is installed in a folder whose path contains spaces, such as under Program Files, the shell integrations it registers stop working. These are the sign: protocol handler, the "Sign with e-BIMZA" context menu entry on all files, and the Open and Sign verbs for DigitallySignedFile. Windows splits the unquoted executable path at the first space and fails to launch the app. These commands should launch correctly from any install location.

The registration code writes several shell command strings into the registry. These are the sign\shell\open\command value, *\shell\Sign\command, DigitallySignedFile\shell\Open\Command and DigitallySignedFile\shell\Sign\Command. Each one is built by concatenating appPath with a switch such as -moniker, -sign or -open, followed by a quoted "%1". The executable path itself is never quoted. The DefaultIcon value just above already wraps appPath in quotes through string.Format, and the existing comment admits that the command value is the odd one out. When appPath contains a space, the shell treats the text before the space as the program and everything after it as arguments, so the launch fails or hits the wrong file.

The fix is to wrap appPath in double quotes in every one of these command values, matching DefaultIcon. I could route them all through string.Format the way DefaultIcon does, but plain concatenation keeps each value close to its current shape and makes the quoting easy to see. The comment above the protocol handler also has to change, because it currently describes the unquoted behaviour. I should check for other command strings registered elsewhere in this file. The .cms block between these spots probably contains more keys, and I need to confirm none of them carries a command value. The argument side stays as it is: "%1" was already quoted, so file paths with spaces were handled correctly all along.

A test should register into a scratch root and read back each command value. It should check that each value starts with the quoted appPath, followed by the right switch and the quoted "%1". The appPath used should contain a space. I should also confirm that the quoting is not doubled if appPath ever arrives already quoted.